In the settings window, three of the filter merit drop-downs (meritComboBox5, meritComboBox4 and meritComboBox3) show a merit and let me pick a new one. When I press Save, that choice is thrown away. The next time the window opens, those boxes show the old merit again, and the filter's merit in the registry has not changed. Other boxes, such as the MPC video decoder one, keep their value. Every merit box in the window should save when I press Save and show the saved value when the window reopens.

The Save branch in the settings form calls Save() on each merit combo box one by one: mcbMpcAudio, mcbMpcMpegDecoder, mcbMpcMpegSplit, mcbAacEncoder, mcbAc3Encoder, mcbCrop and so on. meritComboBox5, meritComboBox4 and meritComboBox3 are missing from that list. They load and display a merit, but nothing ever writes it back to the registry. The fix is to add Save() calls for those three next to the MPC ones. I considered looping over every MeritComboBox among the form's controls so a new box can't be missed again. But the existing code is one explicit call per box, and a control walk could reach boxes that the list leaves out on purpose. That needs a look before I do it, so I am keeping to the explicit style here.

The existing test, MeritSaveChangesTheFilterMeritAndTheWindowShowsItAgain, only covers mcbMpcVideo and builds its registry path from MPC.VideoDecoder. That is why the gap went unnoticed. I want the test to cover mcbMpcVideo plus the three broken boxes. Rather than hard-coding a CLSID for each one, I will read merit.FilterClsid from the box itself. That way the test checks whichever filter the box is actually bound to.

For each box, the test first deletes that filter's key under FILTERS. It then loads the box, asserts it reads "SWCompressor", and selects "Preferred". After a single btnSave_Click, it asserts that FilterManager.GetMerit returns Merit.Preferred for every collected CLSID. Then it opens a fresh Form1, reloads each box and expects "Preferred", and checks that no dialog messages appeared. At the end it deletes every collected key, so later tests start clean.

One edge case: the CLSIDs are collected inside the first form, so the cleanup loop needs them gathered before the form is disposed. Keeping a list outside the using blocks handles this. If two boxes ever pointed at the same filter, deleting the key twice is harmless because DeleteSubKeyTree is called with throwOnMissing set to false. The Detect profile setup stays as it is.